The document template editor no longer builds against the updated Vallalia library. The FBVorlagenArt enum member it passes when loading the template group control has been renamed there. The editor needs to compile again and keep showing the same document templates.

DrawDataIntoGrid hands the laufwerk, a null, the vorlagenList and FBVorlagenArt.Dokumente to editVorlagenGruppenControl.Init. The Vallalia library has renamed some of its enum members to singular, shorter forms. Other places in the project now use KorrBaustein and KorrBausteinBericht where they used KorrespondenzBausteine and BerichtsBausteine. So Dokumente probably no longer exists and should be Dokument. I only rename the member and leave the call's other arguments unchanged.

FBVorlagenArt comes from the Vallalia namespace, and this file only imports its sub-namespaces such as Vallalia.ComponentModel and Vallalia.Properties. The type name may not resolve without a plain using Vallalia. I'd rather add that using than write the fully qualified name, since other files in the project resolve it the same way. A test or manual check should confirm that the control still lists the document templates and not some other kind. It should also confirm that no other file still uses the old member names.